The activity layout test for the limit tower entry fails. After the test switches to that activity tab, the "进入" button it has to click sits in the fourth row, below the visible part of the grid, so the click misses. The test should bring that row into view first and then enter.

Right now the test clicks the activity button, waits for "进入", clicks ActivityGUI_61, and then clicks "进入" straight away. The "进入" that matters belongs to the fourth row. That row lies below the grid until the grid is scrolled, so the click either lands on nothing or lands on an earlier row's button. Then the expectation of C_2_S_LIMITTOWER_INFO does not hold.

I'll scroll the way a user would. I press with GUIRecord.Press at (260, 400), let a few frames pass with GameFixture.Frames(3, () => false) so the drag registers, and release at (260, 200) to pull the grid up. A shortcut such as ClickNth could pick a particular "进入" by index. That would still not make an off-grid entry clickable, and it would hide whether the grid really scrolls. After the drag I assert ShowsSoon("进入") again, so the scroll has settled before the click. The coordinates assume the grid sits under x=260 between those heights, and that probably needs a look if the layout moves. The server expectation stays as it is and pins that the right row was entered.